Two faults in the main window. Pressing Find on an online row whose IP field is not a real address (demo, virtual or RS485 units) throws instead of doing nothing. At startup, the RS485 address menu item is not reliably shown or hidden to match the RS485 state. Both should just work.

In the Find case, the handler takes the selected Device_Info and, if it is online, builds the endpoint with IPAddress.Parse(info.IP) on port 45455. Demo, virtual and RS485 rows can be online but carry an IP string that does not parse, so Parse throws. I'll switch to IPAddress.TryParse, check it alongside Online, and reuse the parsed address for the IPEndPoint. Rows that are not reached by IP then quietly send nothing. I'd rather not filter by device type, because the parse result already says whether a unit can be reached by IP. I'll also update the comment to say this.

For startup, UDP.initUDP goes through Rs485.RefrashState, which probably shows or hides the RS485 address item through addrs_mite. That reference is probably set only later, so I'll assign addrs_mite = ite_Addrs just before UDP.initUDP(). I still need to check that nothing else reassigns it afterwards. Tests should cover three things. Find on an online RS485 or demo row must not throw and must send nothing. Find on an online row with a valid IP must still send the locate request to that IP on port 45455. Startup with RS485 on or off must leave the item in the matching state.